The bomb mode test makes a tap-to-rotate check alongside the unlock and tutorial checks. That check does not belong in a test about unlocking bomb mode and showing its tutorial once. The test should cover only unlocking with coins and the one-time tutorial, and its name should say so.

Right now the test BombModeUnlocksShowsItsTutorialOnceAndATapRotatesACandidate unlocks bomb mode and checks that BombTutorialPopup opens. After closing the popup with escape, it picks the first block from Game.blockManager.GetBlocks that CanRotate, taps it, and expects its rotation to be Block.ROTATION.A60. That last step is a separate behaviour. It depends on board layout and block choice, and it says nothing about unlocking or the tutorial. The tutorial tests in the other file already check tap rotation, including a tap beside the piece in the rotate area. So I will drop the tap and rotation assertion rather than try to make it sturdier here.

I will rename the test BombModeUnlocksWithCoinsAndShowsItsTutorialOnce to match what it still checks. The rest stays as it is: the popup check, the escape that leaves no popup open, and the return home with a second play that probably shows the tutorial does not come back. With the tap gone, the escape and OnClickHome still run from the same state, so that later part should be unaffected.